Battle panel tests need to start a returning player with a chosen lifetime gold total. The next-stage unlock depends on cumulative gold, and today the test harness cannot seed that value. The goal is that a test can cover unlocking without first grinding thousands of gold through runs.

Right now GameRun.Returning writes the card list, the save-version marker and a user-info blob with Gold, Gem and ticket fields. Nothing is written under myGoldInfo, so Total_Cumulative_Gold starts at whatever the game's default is. The battle slot-add button gates the next stage on that total. I want a test that starts at 4,000 cumulative gold, checks that zButton is enabled and reads "4,000/4,000", and then adds stage two. I am adding an optional totalGold parameter that defaults to 0 and saving a small JSON object under the myGoldInfo tag before the other saves.

I keep the default at zero so existing callers behave as before. That assumes gddata treats a stored zero the same as a missing entry, which I should check in the loader. The value is a long and goes straight into the JSON, so no quoting is needed. A test that finishes one 10-gold run and expects Total_Cumulative_Gold to be 10 also checks that this seeded baseline adds up correctly.